When the localization code gets a language name that isn't a valid .NET culture (for example a corrupted saved setting like "not a culture"), `CultureInfo.GetCultureInfo` throws and breaks language resolution. Invalid names should instead fall back to English rather than crash.

Two places in the localization code call `CultureInfo.GetCultureInfo(language.Name)` and then walk up the parent cultures, capped by `TimesLimits`. One is the conversion to `DefineLanguage`. The other is the supported-language lookup that `GetAvailableLanguage` probably depends on. Neither guards against `CultureNotFoundException`. So when `i18n.Init` is given a bogus name, or `new Language("not a culture").ToDefineLanguage()` is called, the exception escapes. I'll catch `CultureNotFoundException` narrowly at each call site rather than pre-validating names against `GetCultures`. That keeps the parent-walk logic unchanged and avoids enumerating every culture.

On failure, `ToDefineLanguage` returns `DefineLanguage.English`. The supported-language lookup sets `supportedLanguage` to `Language.Undefined` and returns false. That probably lets `GetAvailableLanguage` fall through to its existing default. The tests should pin down that `GetAvailableLanguage` returns "en" after `Init` with an invalid culture, and that `ToDefineLanguage` on an invalid name yields English.